In the player controller, the two fields that remember which skill was just pressed and which of the three button slots it came from are named `kk` and `t`. A comment even has to explain what they mean. Anyone reading the skill-button handlers or the cooldown routine has to trace the assignments to learn what these values are. Please give them descriptive names so their purpose is clear wherever they are set or read. The behaviour must not change: the pressed skill's cooldown should still land in the same slot for player 1 and player 2.

Right now every skill-button branch in the controller does the same thing. It clears the matching `isButtonSkill` flag, reads the skill ID from PlayerPrefs under a key such as "P_I_Skill1_" plus the player name, stores that ID in `kk`, and stores a slot index of 0, 1 or 2 in `t`. After that it resolves the animation number and calls `Action_Animation`. This happens in the player 1 branches and in two separate player 2 blocks. Later, `CoolDownSkill` reads `kk` to look up the `SkillCharactors` entry through `SkillManager.intance.GetSkillID`, and writes that entry's `cooldown` into `t1[t]` for player 1 or `t2[t]` when `isPlayer2` is set.

Nothing is broken. The problem is that `kk` and `t` carry no meaning, and the first skill branch needs a comment just to say what they are. These two fields act as a hand-off between the button press and the cooldown call that comes later, so a reader of either place has to find the other to understand the value. I'll rename them to `pressedSkillId` and `pressedSlot`. Those names say exactly what is held: the ID of the skill that was pressed, and the index of the slot it was pressed in.

I could restructure this instead, for example by passing the ID and slot straight into `CoolDownSkill` as parameters and dropping the fields. That would be cleaner, but the call probably happens later, from an animation event or something similar, and only the field keeps the values alive until then. I haven't checked how `CoolDownSkill` gets invoked, and changing its signature could break a hookup that refers to it by name. A straight rename keeps the timing and the call surface exactly as they are, so that is the scope here. The comment in the first branch stays, reworded to use the new names, because it still explains why the values are saved.

Both fields are private and declared next to `CoolDownSkill`, together with the static dictionaries `al` and `am`. `al` and `am` are just as opaque, but they have nothing to do with this flow, so I'm leaving them alone. I need to catch every assignment: three slots for player 1, three in the first player 2 block and three in the second player 2 block, plus the reads in both branches of `CoolDownSkill`. I also need to make sure no local variable called `t` shadows the field somewhere in this long method or nearby, because a loop counter named `t` could easily have been caught by a blind search and replace. I'll do the rename with the IDE's symbol rename rather than text substitution, and then look through the remaining uses of `t` to confirm they really are unrelated locals. Since the fields are private, no other class can be affected, although anything using reflection or string lookups on field names would still be worth a quick check.

As for edge cases, the slot values stay 0, 1 and 2 in the same branches. The first player 2 skill still writes slot 0 in both places where it is handled, and `CoolDownSkill` still chooses between `t1` and `t2` using `isPlayer2`. The behaviour has to come out identical, including the existing assumption that the stored slot is a valid index into those arrays.

If there is any test, it should check that pressing each of the three skill buttons for each player leads `CoolDownSkill` to put that skill's `cooldown` into the matching index of `t1` or `t2`, and leaves the other slots untouched. In practice, compiling cleanly and doing a quick play-mode check that each button's cooldown shows up on the right slot should be enough to confirm the rename didn't change anything.